The IP range wizard page carries redundant type casts. It casts AdditionalInformation to string before switching on it, and casts the result of XceedUtils.GetAllRowsColumn to List<object> before counting it. The related admin components also have casts the member types make unnecessary. These casts clutter the code and hide what types are actually in play. Remove them and keep behaviour the same.

In the first wizard step the code switches on (string)this.ItemDataList.AdditionalInformation to choose the title text for cases such as "IPWHITELIST". In validation it checks for an empty grid by taking GetAllRowsColumn(...) as List<object> and reading Count. Both casts are probably leftovers from when these members had looser types. Today AdditionalInformation is presumably string-typed and GetAllRowsColumn presumably returns a List<object> or something with Count, so the casts add nothing. The `as` form is also risky: if the type ever changed it would silently give null and then throw on Count.

I'm dropping the casts rather than adding null checks, which keeps the empty-list Yes/No prompt and the ShowMessages path unchanged. The sibling components that cast Folder to IAdminFolder get the same cleanup. I still need to confirm the declared types, or the build fails. A test should check that a whitelist item picks the whitelist title and that an empty grid still triggers the confirmation.